Posting an institution for a user who already has one should update that user's stored record rather than fail or leave a duplicate. Today repeat saves aren't pinned down. The profile screen saves again whenever a user edits, so a second save with a changed city must succeed and be what later reads return.

The profile tests cover a first insert via /insertInstitution and the check-box flow, but nothing exercises posting a second time for the same UseInfoId. An edit on the profile page goes through the same endpoint, so a repeat post has to behave as an update. How the server handles a second row for the same id still needs a look. It may insert again, it may error, or /getInstitution may return the stale row. Companion tests for AddBasicUser and InsertPasswordUser set the same expectation of upsert-by-key. I'm keeping this one consistent with those.

The test creates an institution with a unique id, posts it, changes City to "Gjøvik", and posts again. It asserts the second call returns true. It also asserts /getInstitution returns NTNU with Gjøvik, which checks both that the name is kept and that the changed field took effect. Using Api.UniqueId avoids collisions with other tests. If the endpoint doesn't upsert yet, the insert path for an existing id probably needs changing.